The ball-spawning and wall-building code in GameMaster uses local and parameter names that say nothing about what the values mean. CreateWall takes an "index" that is really a packed seven-digit wall code and keeps its text in "t". The drop-ball code works out a "tIndex" and an "isProg" flag, though the flag picks a big ball size. These names are misleading, and anyone tuning stage data has to reverse-engineer them. Rename them to say what they hold. Behaviour, spawn positions and wall layout must stay exactly the same.

CreateWall receives an int called index, turns it into a string t, and does nothing unless t is seven characters long. Characters 1 to 3 each choose a grid slot, '1' to '9' for positions on a 3x3 layout or '0' for none. For each chosen slot, the character three places further along is handed to SetWallType. The comment already explains this encoding, but the name "index" suggests a list position, not a packed code. In the drop-ball method, tIndex is dropGoalCountMax minus dropGoalCountAll, so it counts up from 0 as drops are made. A '1' at that position in dropEntry sets isProg, which is then passed as the second argument to InitDrop. The comment says only that the flag is set, not what it means. I'm treating it as a big-size flag, and I should check what InitDrop does with its second parameter before I settle on that name.

So the fix is naming only. I'll call the parameter wallCode with a local named digits, and use dropIndex and isBigSize in the drop method. I'll also update the comments that mention the old names so they stay accurate. I don't want to restructure anything, for example by splitting the packed code into a struct or adding a helper. That would change how callers and stage data supply the value, and this task is about readability. The same pass renames comboCountTemp to maxComboCount and the GetTutorialBallList locals in other GameMaster parts. Because the class is partial, I need to make sure the new names don't collide with fields in any part. That matters most for dropIndex and digits, since a local could silently shadow a field.

Edge cases stay as they are. A code that isn't seven digits still builds no wall. Digit '0' is still skipped. When dropIndex is at or past the end of dropEntry, the flag stays false. The stage-2 branch still forces type 3, and the other stages still draw from rand.Next(0, 4). The decrement of dropGoalCountAll still happens after dropIndex is computed, and that order has to be kept.

For tests, a wall code like 1159321 should still place type '3', '2' and '1' at slots 1, 5 and 9. A six-digit value should still produce nothing. For drops, a dropEntry of "10" should give big size on the first drop only, and the third drop, past the end, should give false.